In the role property item, the slider-progress computations cast both operands to float even though one cast is enough, which clutters the code. The same cleanup is happening across the UI scripts. I want the division simplified with the resulting slider values left exactly as they are.

RolePropertyItem works out sliderValue in two places: the upgrade path inside the shake/tween block, and the isFirstIn branch. Both take roleProConf.GetUpgradeCount(rolePro.id), cast it to float, divide by rolePro.upgradeCount, and cast that divisor to float as well. In C#, once the left operand is a float the division is already done in floating point, because the other operand is promoted. The second cast therefore does nothing, and removing it keeps the numbers the same. I am keeping the cast on the numerator. It is the one that stops integer division, so a fractional progress such as 3 of 5 does not drop to 0.

I am dropping only the redundant divisor cast and leaving the upgradeSlider logic and the flow around it alone. XPStoneUI gets the same treatment for the experience ratio. Division by zero behaves as it did before, because the division was already floating point. A zero upgradeCount still yields infinity or NaN rather than throwing. A test should check that sliderValue still comes out as the same fractional ratio and does not turn into an integer result.